When an arm patch cannot be built, the texture that was created for it is never freed. This happens when the image file fails to decode, when the shoulder or forearm bone is missing, when no skinned bone matches the arm, or when no triangles come out. Each failed attempt leaks one texture object, and repeated rebuilds pile up unused GPU/CPU memory. Every early exit should release whatever was allocated before it bails out.

The patch builder creates a Texture2D first, names it with the "mw_" prefix, and loads the file into it with LoadImage. After that it has four separate bail-out points that return null. The first is a failed LoadImage. The second is a missing shoulder (Arm_Left/Arm_Right) or forearm (foreL/foreR) transform. The third is armBone staying negative after the bone scan. The fourth is an empty tris list. At each of those returns the texture is still alive. It is a UnityEngine.Object, so nothing collects it, and it stays resident until it is destroyed explicitly. The mesh is created only after the last check, so the texture is the only thing that needs releasing on these paths.

I'll call Prefabs.Kill(tex) right before each null return, since the project probably already uses that helper to destroy owned assets (the bounds-only mesh elsewhere is released the same way). I could move texture creation after all the checks, but the alpha test needs the decoded pixels early, and LoadImage itself can fail, so keeping the order and cleaning up at each exit is the smaller change. A try/finally with a success flag would also work, but four one-line cleanups are easy to read. A test should run the builder on a rig missing the forearm bone, or on a corrupt image file, and confirm the call returns null with no leftover "mw_" textures. The success path should still return the patch with its texture intact.